When a REM format-500 record is read back, UseRECoupler always comes out as 0, even for records that used the real-ear coupler. The decoder should read the value the encoder writes, so records that use the RE coupler give 1 again, and so a 500→501→500 round trip keeps the flag.

In the decode of the measurement conditions, UseRECoupler is set through NoahXmlReader.getBooleanElement with a default of false, then mapped to 1 or 0. The encode side writes this element as the text "Yes" or "No", though I still need to check how it does this. A general boolean reader probably expects "true"/"false" or "1"/"0". So "Yes" is probably not parsed as true, and the flag drops to 0. The fix that fits is to read the raw text with getElementData and compare it to "Yes". A missing element or "No" then gives 0, not the -32767 that the constructor sets. That matches the behaviour today, and I note it in the comment.

I could make getBooleanElement accept "Yes". But other callers share it, and that would change what they parse. A test should encode a record with UseRECoupler 1 and decode it back, and check that 1 survives. A record with "No" or no element should give 0.